The main application form is declared under the one-letter type name `i`. Every BOM control that reaches the product tree casts its parent form to `i`, and the comments that warn these controls must be hosted in that form say "a form of type i". Nobody can tell from that what the type is. It is hard to search for, and it is easily confused with loop counters. The main form should carry a descriptive name that is used consistently in every cast and comment. Behaviour must stay exactly the same.

Today every method in this control that needs the selected BOM node gets it the same way. It takes `this.Parent.FindForm()`, casts it to `i`, and walks `BmIndex.bomIndex.ProductPage.tree_Select.SelectedNode`. That covers `BindProperties`, `BOMbtnupdate_Click`, the save path that builds the product type, material and product entities, and the final `treeBomRefreshParent` call. The BOMID is then read from the node's `BaseItem` tag. A leading "T" means a product type, whose id comes from `Substring(1)`. Any other value is parsed whole as an integer. The sibling controls for permissions, product page, versions and BOM structure reach the node through the same chain.

The problem is only the name. `i` says nothing about the form being the main interface that owns the BOM index and the product page. Searching for its uses is painful because `i` also turns up as a loop variable and in ordinary words. The explanatory comments ("the control must already sit inside a form of type i") read like typos. I'm giving the type the descriptive name `HGMainInterface` and updating every cast and every comment that mentions it.

The code itself hints at a larger cleanup. The same long cast-and-walk expression appears many times per method, and a cached property or a local for the selected `BaseItem` would remove the repetition. I'm deliberately not doing that here. A pure rename is easy to review because every touched line should differ only in the type name. Restructuring would change the point where each lookup happens. For example, `BindProperties` re-reads `SelectedNode` at each step, and I don't want to move that behaviour in the same change.

The cast styles have to stay as they are. This control uses a direct cast, so a wrong form type throws an invalid cast and a missing form throws a null reference. The other controls use `as`, which yields null and then throws on the member access. Both keep their form, so the failure modes the comments describe still hold. The surrounding logic stays untouched: the "0" BOMID guard, the early `return` after setting `BOMbtnupdate.Enabled` from the type permission, and the `permvalue` second-character check. I also have to be careful that a textual replace doesn't touch `int i` counters or identifiers that merely contain `i`. Only type positions and the comments should change.

Beyond this file, I'll change the casts in the permission, product page, version and BOM structure controls, and the `tbMain_Load` comment. The form's own class declaration, its designer partial and any resource or constructor references also need the new name. Anything else that casts to or constructs the old type still needs a look across the project. Otherwise the build breaks, or worse, a stale partial class splits the form into two types.

For verification, the build must succeed with no remaining references to the old type. A test should confirm that the controls behave as before when hosted in the main form. Selecting a "T" node should hide `Hidepanel` and fill the code, user and name fields. A material node should show the panel. `BOMbtnupdate` should be enabled exactly when the permission value's second character is "1". Saving should still refresh the tree.